When the grants panel gets a deep link to a vest that isn't in the loaded grants, it reloads on every parameter set, again and again. A link to a missing vest should reload the grants at most once and then stop.

Right now OnParametersSetAsync reloads whenever OpenVestId has a value, differs from _openedFor, and grants are loaded. _openedFor probably gets set only once the vest is actually found and opened. So if the target vest doesn't exist, _openedFor never matches, and every later parameter set calls ReloadAsync again for the same missing id. That makes redundant round trips and may cause a loop if reloading triggers more parameter sets.

I'll add a separate _reloadedFor field and set it to the target before awaiting ReloadAsync. A target equal to it is then skipped. I'm not reusing _openedFor for this, because that field means "opened". Setting it for a vest that failed to open would blur that meaning. Setting _reloadedFor before the await also stops a parameter set that arrives during the reload from starting a second one. A new, different target still reloads once. A test should pin that a missing vest triggers exactly one reload across repeated parameter sets, and that switching to another id reloads again.